Video recording alarm actions are keyed inconsistently. The screens treat the recording action as "V", but the action-type filter still matches "R", so a "V" recording action probably gets no camera device filter. All code and tests should agree on "V", and the test harness should stop patching the database to hide the mismatch.

The switch on ActionType in the action handling code groups "R" with "P" to build the filter "DeviceKey in (100,104)". The recordings screens (frmLogPlayback, frmAlarmList) use "V" for video recording, so a recording action stored as "V" probably falls outside that case and gets no device filter. The RecordingsScreens harness covers this up. If AlarmActionType("V") has an empty ActionDesc, it inserts a "Record Video" row into TblAlarmActionType. That lets the screens pass even though the product code disagrees with them.

I'll change the case label from "R" to "V" so it shares the camera filter with "P". I'll also drop the harness insert, so the tests use the real seeded action types. The player test that inserts a TblAlarmConfig row with ActionType 'R' needs to use 'V' instead, and should still assert CameraStatus 3 after ChkSchdRecording and ChkAlmConfig. Anything else that still writes or compares "R" for recording should be checked next. Without the seeding, the recordings screen tests depend on the seed already having a "V" row, so I need to confirm that it does.